The integer indexers of the collection classes name their locals differently in every class (DE, dic, o, v, g, gd, tmpid), so the same lookup logic reads inconsistently from file to file. Use one uniform naming across these classes so they are easier to read and compare.

In this collection's integer indexer, when Index is at or beyond m_orderlist.Count, the code loops over m_diction. It appends each member's Identification() to m_orderlist if it is not already there. If Index is then within range, it looks up the Guid and returns this[...] for it; otherwise it returns null. The loop variable is named DE. The Guid pulled from the order list reuses the name tmpid, which is also the name of the Guid inside the loop, even though the two sit in separate scopes. Sibling classes use o, v, dic, di or g for the same roles.

I am only renaming: the loop variable becomes entry, and the looked-up Guid becomes id. The loop name matches the naming going into the sibling collections, where entry is the common choice for the dictionary loop. I leave tmp and the in-loop tmpid alone to keep the edit small. The bounds checks, the append logic and the null return stay identical, so no behaviour changes. Existing tests of indexed access should pass unchanged. At most, one test could confirm that out-of-range Index still returns null.